Two tray tests are unreliable under Mono on Linux. SnoozeItemsSetTheCheckInterval clicks each snooze menu item on the tray form inside the test process. Each click starts a check that shows balloons from background threads, and Mono's X11 driver does not serve those reliably there. The wrong-password test pushes its message before the tray has finished starting up. Both tests should pass every time while still checking the same things: each snooze item sets the expected check interval, and a pushed wrong-password notice is shown.

SnoozeItemsSetTheCheckInterval calls PerformClick on each snooze item through OutsideTheTestContext and then compares form.checkTimeGap against an int. Clicking an item also kicks off checks that raise balloons from background threads. The comment I'm writing for the helper records why this matters: Mono's X11 driver only serves those balloons when they live in a process of their own. So the in-process click is the weak point. Adding more waiting or marshalling inside the test would not address that cause.

My plan is a small console helper, TrayDriver. It takes a config path and a menu-item field name. It uses reflection to call the non-public static GServer.SetConfig with the parsed JSON, constructs FormMain with "updatecomplete", clicks the named field, prints checkTimeGap, and exits with Environment.Exit(0). The test first writes config.json into Dir using TestLocalServer.WriteConfig. Then, for each item, it runs mono TrayDriver.exe from BinDir with stdout redirected, compares the trimmed output as a string, and waits for exit. Because of that the dictionary becomes string-valued. I'll also reorder the entries so d (600000) comes before e (3600000), which is just tidier. The build has to produce TrayDriver.exe in BinDir, and that still needs a look. The expected values stay as they are: 30000, 60000, 300000, 600000, 3600000.

In the wrong-password test, the push can currently arrive before the tray has begun its checks. I'll wait for one NotificationLocalServerContext balloon first, then sleep 2000 ms before asking the local server. The remaining asserts stay the same: rcod is 1 and the balloon for alice is pushed.